The carrier-settings type that GetDopravaInfo returns in PackingLabel is declared twice, probably once here and once elsewhere in the project, so the build breaks or the name is ambiguous. It should be defined once, and label printing should read carrier settings exactly as it does now.

Right now PackingLabel declares a private nested Structure DopravaInfo with CarovyKodStatic, DataFormatType (a DopravciDataFormat) and PickupPlaceName. The shared GetDopravaInfo fills and returns it. For an unknown carrier ID, it returns one with default values. Since PackingLabel is a partial class and another definition of DopravaInfo probably exists, this nested copy is the duplicate. I will delete it rather than rename it. Renaming would leave two types with the same three fields that drift apart. It would also force every caller in the other parts of the class to change.

First I need to confirm that the surviving DopravaInfo has the same three members with compatible types. Its accessibility also has to fit a Private Shared function. It may not be a Structure, so I am rewording the comment about unknown IDs to say default values and not "structure". If it is a class, I must check that Ret is created with New before fields are set, or the unknown-ID path would return Nothing. A test should pin the fields returned for a known carrier and sub-carrier. It should also check that an unknown ID still gives defaults rather than Nothing or an exception.